The job tests only check temporary effects at their start and end, so a radius that jumps straight to zero instead of shrinking would go unnoticed. The music test never restarts music while a stop fade is still running. Exceptions logged during test commands also pass silently. The suite should catch all three.

Today the temporary right-side effect test waits 0.7 and asserts a radius between 3 and 4. It then waits a further 1.5 and asserts that the effect list is empty, the radius is 0 and the background is gray. Nothing in between is checked. I will split that 1.5 into 0.8 plus 0.7 and, after the 0.8, assert a radius between 0.5 and 3. That range is wide because frame timing under `wait` is not exact, but it still shows the radius passing through a middle value on the way down. The end state is checked at the same total time as before.

In the music test, `StopMusic(0.25f)` is followed by a 0.25 wait, so the fade has likely finished before `BeginMusic` runs. Cutting the wait to 0.1 makes `BeginMusic` interrupt a fade in progress, which is the risky case. The assertions that follow should then show the new track playing.

Since `Do` now fails on any logged line starting with "Exception", a fault in either path also fails the test instead of passing quietly.